Tidy a few spots in the RSS welcome-screen code that are needlessly wordy. The build-version setter uses a throwaway local, and the empty channel list is created with a fully qualified generic type name. The code should read more cleanly, with behaviour left exactly as it is.

In the build-version setter I take the value, shift it right by 16 into a local named hi, then format hi with "X4". The local adds nothing. Formatting the shifted expression directly gives the same four uppercase hex digits, so 0x0A010000 still yields "0A01", as the comment says. The comment about setting this before Instance is first read still holds, since I'm not touching the constructor. Where the document is null, Channels gets a new list written as System.Collections.Generic.List<RSSChannel>. Shortening it to List<RSSChannel> only compiles if System.Collections.Generic is already imported in this file and no other List type clashes. I'll check the usings before I rely on that.

This is part of a broader cleanup that also trims redundant casts and temporaries elsewhere. None of it should change behaviour. A test worth having checks that BuildVersion = 0x0A010000 still produces "0A01", and that a null document leaves Channels as an empty list and not null.